The protobuf reader code for GameDTO has several spots where a value just read is copied into a throwaway local before it is used. The repeated bonuses field goes through an extra alias of the list, and the reached_objective_award, passed and new_user_timed_bag reads each copy the result into a second variable before the null check and assignment. This makes the generated-style reader harder to follow and review. I want these redundant temporaries gone, with behaviour exactly the same: same null handling, same list appends, same reads.

The reader methods in GameDTO read each sub-message between ProtoReader.StartSubItem and EndSubItem and then store the result. In the bonuses loop, the bonuses list is first aliased into obj4 and each value read is appended through that alias. In three single-message fields, reached_objective_award on the user_info_update path, passed on the leaderboard_entry path, and new_user_timed_bag, the returned object is copied into a second local, such as user_info_update3, leaderboard_entry3 or user_timed_bag2. Only that copy is null-checked and assigned. None of these copies change anything. They are plain reference copies with no intervening writes, so the extra names only add noise when reading the code.

I intend to use the original locals directly. I will append to bonuses itself, and I will test and assign user_info_update2, leaderboard_entry2 and user_timed_bag. I am keeping the existing shape, the null check guarding the assignment, instead of folding it into a null-coalescing expression. The comments state that a null nested read must never clear an existing award or entry, and an explicit if makes that obvious. The do/while loop over TryReadFieldHeader also stays exactly as it is, so the list is still only appended to and never cleared.

Since nothing else refers to these temporaries, no other code has to change. A test should pin down unchanged behaviour. Repeated bonus entries should all land in the list in order. A message that carries a reached_objective_award, passed or new_user_timed_bag field should populate it. A nested read that yields null should leave any pre-existing value in place.